Journal nature checks in the accounting code compare JNL_NATURE against bare integers (0, 1, 2, 3). Nobody can tell what each number means without outside knowledge. The checks should name the nature they test, such as purchase or sales, while behaving exactly as before.

In the default document-tree lookup, when a journal has no ARBOGED_ID of its own, the code takes the firm's ARBOGED_ID_AC if JNL_NATURE is 1, or ARBOGED_ID_VE if it is 2, in each case only when that parameter is not -1. The comment above the second test has to explain that 1 means the AC default and 2 means the VE default. Related checks compare against 3 and 0. The fix is to compare against the members of Enums.Compta.BRIDATOEnumJournalNature, Achat and Vente here, cast to int because JNL_NATURE is numeric.

The cast gives the same value as the literal only if Achat is 1 and Vente is 2. I still need to check the enum definition for that, along with Tresorerie being 3 and ANouveau being 0 for the sibling sites. I change those sites together so no magic numbers are left. I'm leaving the branch order, the -1 guards and the fall-through untouched. A test should confirm that a nature-1 journal still resolves to ARBOGED_ID_AC and a nature-2 journal to ARBOGED_ID_VE.